The shape effects library has changed its set of forms: the dome and inverted-dome forms no longer exist, so this ability file no longer compiles. Two counter-spinning air and gold domes rise from the ground in one move, and an inverted dome of air marks a landing in another. Both need to use a form that still exists. They should keep their size, timing, colour and spin so the moves look close to how they look now, and the project should build again.

This file calls MC_SigFx.Shape three times with forms that are probably gone now. Two calls use Form.Dome: a wide air dome spinning at 260 and a narrower, taller gold one spinning at -320, both grown from a ground point g. One call uses Form.InvertedDome at a landing, scaling from radius×0.4/0.2 up to radius×2.2/1.1. The rest of the codebase is moving the same way. Other files swap Dome for Ball and Spike for Needle, so Ball is clearly the replacement the library now offers for rounded shapes.

I'll switch all three calls to Form.Ball and leave every other argument alone: position, rotation, start and end scale, duration, colour and spin. The scale vectors already flatten or stretch the shape in y, so a ball centred on the ground point should still read as a dome. The lower half sits at or below the surface and is probably hidden by terrain. I could restore the old forms in the library or add dome aliases, but the other files show the library heading the other way, and adding forms back would cut against that. The inverted dome is the weakest match. A flattened ball that grows outward still gives the squashed blast shape, but it loses any bowl-like inside view. I accept that for a landing flash that lasts 0.6 seconds.

The comments still say "domes" and "inverted dome". They describe the look rather than the enum, so they can stay, though I might tidy them later. Testing is mostly about the build: every remaining MC_SigFx.Form reference in the project should resolve. Then I'd check by eye in-game that the ground-rising pair still spin in opposite directions and that the landing burst still looks right against the ground.